The XML editor breaks on ordinary files and after saving. A document without an XML declaration, or with a comment before the root element, shows empty or wrong grids. Browsing into or along nodes crashes on comments and empty elements. Editing a value under an element with several attributes fails. After a save the document is gone until reloaded. The recent-files list grows duplicates. Reload loses the file name. Opening a gzip file can overwrite the backup that saving writes. Search depends on a grid selection, and a single leaf hit makes the leaf itself current. All of these should just work.

Several of these failures share one pattern: the form assumes a particular document shape. DGVNodesFill takes _xmlFile.ChildNodes[1] as the root and passes the fixed sequence "1". That only works when exactly one node, the declaration, comes before the root. With no declaration, index 1 is null and the grids stay empty. With a comment after the declaration, index 1 is the comment. The plain fix is to use DocumentElement. The sequence should then come from EvaluateXnCurrentSequenze(rootNode) rather than a hard-coded "1", since the root's position among the top-level nodes varies.

The navigation buttons dereference FirstChild without checking it. btnChildNode tests _xnCurrent.FirstChild.FirstChild. The sibling loops in the child, previous and next handlers test childNode.FirstChild.InnerXml. A comment, an empty element like <x/>, or a text node has no FirstChild, so each of these throws. I change the checks to FirstChild == null and keep the InnerXml == "" test, so such nodes are skipped like leaves. The InnerXml == null half was never useful, because InnerXml is not null. In btnChildNode, I relax the entry guard to _xnCurrent.FirstChild == null. The loop already walks past leaves and returns when it runs out of siblings.

Saving has three problems. First, _xmlFile is replaced by an empty XmlDocument right after Save, so any further edit or save works on nothing. I simply stop discarding it. Second, every save appends the whole last-files list to cmbReview, so the combo box needs clearing before AddRange. Third, the gzip unpacking in LoadFile copies the .gz to fileName + ".bak" as a safety copy and then deletes it. The backup that saving offers probably uses the same ".bak" name, so loading could clobber it. A ".tmp" name keeps the two apart.

btnReload_Click used to blank tbCurrentFile, relying on TextChanged to bail out on an empty path, and then read LastFile. That loses the file name needed for saving. It also relies on the decompressed .xml still existing, although saving packs it away again. Calling LoadFile(_settings.LastFile) directly keeps the box filled, and it re-runs the gzip handling. LastFile is stored with ".gz" appended for gzip files.

SearchXMLFile reads dgvNodes.SelectedRows[0], which throws when nothing is selected. It also re-evaluates a node that is already held in _xnCurrent, so I search from _xnCurrent. For a single hit, the selection window shows a leaf as a value row of its parent. The direct path should do the same: when the hit's FirstChild exists but has no child of its own, I navigate to the parent. In the value-edit handler, SelectNodes throws on paths carrying several attributes, and a count of zero also went down the wrong branch. I catch the exception, treat the result as null, and fall back to the row's Nodesequenze whenever the result is not exactly one node. The history still only records unique paths.

Tests should pin each case. Opening a file without a declaration, and then one with a comment before <Save>, should show Save, Player and Enemy. Browsing with a comment before Player and an empty element before Enemy should not crash, and btnChildNode from Save should reach Player. Editing a value under a Player with two attributes should land on the right node. It is also worth checking that saving twice leaves the document loaded and cmbReview free of duplicates.